The app-settings seeding code is hard to follow because of its local variable names. The matching loop names the stored settings collection `k`, each stored row `lst`, and the stored key value `settingValue2`. The cleanup loop also uses `lst` for stored rows. These names hide which object is the seed item and which is the database row, so it is easy to misread the update and removal rules. I want clear, descriptive names for the stored rows and their values, with the seeding and cleanup behaviour left exactly as it is today.

The method works on two kinds of AppSetting at once: `setting`, the seed item being applied, and the rows already in `Context.AppSettings`. In the matching loop, the stored collection is bound to `k` and each stored row is `lst`. The key read from the stored row is `settingValue2`, and the seed's key is `settingValue`. The loop reads the environment column of the stored row by reflection and compares the two keys case-insensitively after trimming. On the first match it copies the seed's per-environment values onto the stored row, sets `dbSetting`, and breaks. If the stored row's environment value is empty, the seed's null values are first turned into "". The later cleanup loop walks `Context.AppSettings` again, also as `lst`. It removes rows whose key is absent from `items` when their current-environment value, or in production their `ProductionValue`, is empty.

The trouble is readability, not behaviour. `lst` suggests a list but holds a single row. `k` says nothing. `settingValue2` only tells me it is a second value, not that it belongs to the stored row. Inside the branch that writes `lst.DevelopmentValue = setting.DevelopmentValue`, a reader has to trace back to see which side is being overwritten. That is exactly where a mistake would put seed data in the wrong direction.

I'm choosing a pure rename: `storedSettings` for the collection, `storedSetting` for each row, and `storedSettingValue` for the stored key. The "stored" prefix lines up against the existing `setting` and `settingValue` for the seed side, so every comparison and assignment reads as stored versus seed. I'm not restructuring the loop, pulling the reflection lookups into helpers, or changing the key comparison. Any of those would mix a behaviour review into what should be a mechanical one. The cleanup loop gets the same `storedSetting` name so the two loops use the same vocabulary for database rows. Its `settingValue` there still holds the stored row's key; I'm leaving that name as it is to keep this change minimal.

Since it is a rename, I need to catch every use in each scope. In the matching loop that means the reflection read of the environment property, the `property.GetValue` call, both key comparisons, the five value assignments in the else-if branch, and both `dbSetting` assignments. In the cleanup loop it means `property.GetValue`, both `propertyEnvironment` and `propertyProduction` reads, and both `Remove` calls. A missed spot would fail to compile, unless an outer `lst` or `k` were still in scope; I should check that nothing else in the method uses those names. The names are local, so nothing outside the method has to change.

The existing comments describe current edge cases. An environment name that is not an AppSetting property throws. A seed item with a null key throws in the `All` check. Removing from `Context.AppSettings` while iterating it may throw. The rename leaves all of these exactly as they were. If any of them is to be addressed, that belongs in its own change, with its own review of how it affects seeding.

For tests, the point is that behaviour is unchanged. One test should match a seed item to a stored row whose key differs only in case and surrounding whitespace, and check that all five environment values are copied onto that row. One should cover a stored row whose current-environment value is empty and a seed with null values, and check that they arrive as "". One should check that a stored row with a non-empty environment value is still overwritten by the else-if branch. In the cleanup pass, tests should check that an orphaned row with an empty current-environment value is removed. Under "production", an orphaned row with an empty `ProductionValue` should also be removed.